A bison dies outright whenever the player's current arrow is Arrow3, Arrow4 or Arrow5, even if the hit came from a spear or tomahawk. A strong arrow should only kill instantly when a bow actually fired it. Other weapons should leave the bison alive unless they themselves are instant-kill weapons.

In BisonExtension._Wound the instant-kill condition is an OR of two groups. The first group checks only bowStats.name against Arrow3, Arrow4 and Arrow5. The second checks weapon.Stats.name against Spear10, Tomahawk9 and Tomahawk10. bowStats reflects the arrow type currently owned, not the weapon that struck. So with a strong arrow equipped, a plain spear throw also zeroes the bison, and the doc comment even says so. I'll tie the arrow group to the hitting weapon by requiring weapon.Stats.name to contain "Bow", matching how the bear branch reportedly handles it. The Spear10/Tomahawk list stays untouched. I'll also update the summary comment.

The same logic lives in AnimalExtension's bison path, so it needs the identical guard and a corrected comment. A substring test on "Bow" assumes every bow's stats name contains it. That probably holds but deserves a look. The test should set the arrow to Arrow3, hit the Level_04 bison with a spear, and assert that Lifepoints stays above zero. It should restore Arrow0 afterwards and clear the arrow preference keys.